The DBKV field checks still refer to error numbers through short aliases such as `FehlerNummerDBKV.AOP`, which say nothing about which error is meant. Readers have to look up each alias to find the real code. The checks should name the error constants directly, for example DBKV150, so the reported error is obvious and stays traceable to the specification.

In `initialisiereFeldUebergreifendePruefungen`, the code puts `FehlerNummerDBKV.AOP` into the list passed to `isPruefbar`. If the field is checkable, it registers two cross-field rules, `PruefungNichtLeer` and `PruefungInList` against `ERLAUBTE_ZEICHEN_HEUTE`, and both report `AOP`. That name is only a property that forwards to `DBKV150`. The alias list on the enum is being dropped, so the code has to use `DBKV150` directly. Keeping the aliases would leave this opaque naming in place and split callers across two names for the same constant.

The change only renames the constant. It is the same instance, so the gating and the two rules behave exactly as before. That includes the documented case where an empty field triggers DBKV150 twice, once from each rule. I also update the comments so they name DBKV150. Every other caller of the removed aliases (`aoh`, `aoj`, `aod` and so on) has to switch to the DBKV names too, or the build breaks. A test should show that an empty value and a value outside the allowed list both report DBKV150.